The C# port of the app's VB-style My namespace is missing the Computer type that Visual Basic normally supplies. Until it exists, the My support code is incomplete, so the application cannot be started and exercised from tests through its normal entry point. It should be provided.

This file holds the My namespace support code. It declares the MyProject module with the GeneratedCode, CompilerGenerated, StandardModule and HideModuleName attributes, but it never declares a MyComputer type. The rest of the My code probably expects that type, perhaps for a Computer accessor on MyProject, and I still need to check exactly where it is referenced. Alongside this, I am adding an entry-point Main to MyApplication and a MySettingsProperty accessor, so the whole My shape is complete.

I will declare MyComputer as an internal partial class deriving from Microsoft.VisualBasic.Devices.Computer. It gets the same GeneratedCode attribute as the module, plus EditorBrowsable(Never) so it stays out of IntelliSense the way VB's version does. I could instead point any callers straight at Devices.Computer. I prefer keeping the familiar My.Computer shape, and making the class partial leaves room to extend it.

For tests, the most useful one starts the app through My.MyApplication.Main, since that path only works if the whole My namespace hangs together. It should then assert that Form1 opens showing an English word from the loaded vocabulary.